The help and version output of the tea-deploy CLI has no test coverage at the program entry point. Add a test that runs the program with a help flag and a version flag, checks that both exit with 0, and checks what they print. This keeps regressions in the user-facing output from going unnoticed.

The existing command tests go through a Harness and exercise commands such as setup, but nothing calls Program.Main directly. That means the argument handling for "/?" and "-v" and what they write to the console are untested. Both are probably handled before any harness-level setup, so the clean way to cover them is to call Program.Main with those arguments and capture standard output. Going through the harness would not reach that entry path.

I'll swap Console.Out for a StringWriter and restore the original in a finally block, so a failing assertion can't leave other tests writing into my buffer. Both calls should return 0. The help text should contain "DEPLOY FLAGS". Because the version call runs last, the trimmed output should end with "tea-deploy " followed by HelpText.ToolVersion. Using the constant keeps the test valid across version bumps. Console redirection is process-wide, so parallel tests could interleave output. The Contains and EndsWith checks tolerate that reasonably well.